On the full-screen chart, the saved chart settings and indicators sometimes never reach the UI. The full-screen chart's sheets create the main-thread chart settings service before the UI-thread side has subscribed, so the initial settings are missed. Whenever the UI-thread side asks for the service, it should receive the current settings, and indicators must not be added twice.

Right now the MainThreadChartSettingsService constructor fires SendInitializeMessage without awaiting it. That method waits for the indicator registry and then publishes the initial settings. The message only reaches whoever is subscribed at that moment. On the full-screen chart, the sheets build the service first. When the UI-thread service later calls CreateInMainThreadIfNotCreated, ForceServiceCreation only touches _lazyMainThreadService.Value through PropertyExtension.ForcePropertyGetter. Because the service already exists, nothing is sent. I could make the dispatcher replay the last message to new subscribers, but that changes behaviour for every message type. Instead I'll stop sending on construction and make SendInitializeMessage internal. ForceServiceCreation will then call it on the lazy value, whether that value is new or was made earlier. So every request from an already-subscribed caller gets a fresh initial message. The interface doc comment needs updating to say each call re-sends.

Re-sending introduces a duplication risk. Settings can now arrive before the chart panel's data source is ready, and SetupIndicatorsIfNeeded adds those settings later along with the rest. So AddIndicatorsIfNeeded in the panel should return early while _indicatorsSetup is false. The async void still relies on the dispose cancellation to stop its registry wait. A test should build the service first, subscribe, call CreateInMainThreadIfNotCreated, and check that the settings arrive. It should also check that a second call or an early message leaves no duplicate indicators.